The job-summary test for the identity-provider path does not exercise the real endpoint. It builds service-commcell answers by hand and passes them straight into the response merger, so it never shows that a POST to GetJobsSummaryHandler with the IDP header merges the service commcells' summaries. It also never shows that the commcell that fails is reported. The job handlers are now served end to end, so this test should go through the HTTP pipeline. The license test should only check that the commcells header narrows which service commcells are asked.

Right now IdpMergesTheServiceCommcellsJobSummaries sets up a fake request context with Request. It then calls new CometHandlerIDP().PostResponseProcess with a hand-built CometServiceCCWebOperationList of three answers: two with status 200 and one with 503. It checks that the local JobSummaryResp is returned as the same object and that its counters were summed. That proves the merge arithmetic but nothing more. It never goes through routing, authentication, the job handler or the outgoing fan-out to the service commcells. Separately, FailedServiceCommcellIsReportedInTheResponseHeader uses the license endpoint with the commcells header set to "3,5". It checks both that one more request reached CommServ and that commcell 5 appears in the CometResponse header with status 500.

The job handlers can now answer GetJobsSummaryHandler for real, so I want the IDP test to send an actual HTTP POST through Server.Factory's client. It carries the admin Authtoken and the CometIDPInfo header and has a body of {"request":{}}. It then asserts on the merged JSON body. I could keep calling PostResponseProcess directly, as the current test does, but that only tests a helper. An end-to-end call catches wiring mistakes that the direct call cannot. The test expects running jobs of 9 and completed jobs of 360. These come from the local summary plus service-east's and service-west's, with service-offline failing. I'll note that in a comment so the numbers are traceable. The test becomes async and is renamed to say it also reports the failed commcell.

The failed-commcell check moves out of the license test and into this one. Here it reads the CometResponse header from the HttpResponseMessage with GetValues(...).Single(). It parses commcellInfo and expects exactly one entry: commCellId 5 with statusCode 500. The Single calls matter because they prove that only the offline commcell is reported, not the healthy ones. I also guard the new test with Assert.NotNull(ServiceCommcell), as the license test does, so a missing fixture fails clearly instead of producing confusing counts.

That leaves the license test with one job, so I rename it CommcellsHeaderNarrowsTheServiceCommcells. It sets the commcells header to the single name "service-west" instead of the id list "3,5". It keeps the assertions that ProcessOperationForCometContext returns the same response object and that exactly one more message reached CommServ. It no longer needs the captured context or the header parsing. Whether the header lookup resolves commcell names still needs a look in the handler code. If it only accepted ids, the sent + 1 assertion would probably fail and show that.